Audit rules compare APT node kinds against bare integers such as 306 and 200. That makes the checks hard to read and review, and easy to get wrong. The kind tests should use the named node-kind constants, so each rule says what it matches and its behaviour stays exactly the same.

In this rule, the resource-string check treats a parent as matching when it is an AptDeclaration of kind 306 whose modifiers include the 8388608 bit. The literal visitor skips anything that is not of kind 200 or is already a resource string. Nothing says what 306 or 200 mean. The same pattern shows up across the audit plugins, with kinds like 315, 140, 143 and 145. AptObject already exposes named kind constants, so I'll use FIELD_DECLARATION for 306 and STRING_LITERAL_EXPRESSION for 200. I won't add local aliases. Logic, order and the modifier mask stay untouched. The mask is a modifier bit, not a node kind, so it stays as a literal here.

The risk is mapping a number to the wrong constant, so I need to confirm each constant's value in AptObject rather than trust the names. The other rules get the same treatment. A few refer to the fully qualified com.elrevia.velbero.apt.AptObject, probably to avoid a name clash, so I'll keep each file's existing usage style. Some comments there still quote the old numbers, and those may need updating. Tests should confirm that string literals in field declarations carrying that modifier are still recognised as resource strings, and that other literals are still reported.